The XMODEM header helper in the firmware update protocol uses parameter names, "chopper" and "sanji", that say nothing about what they hold. Anyone reading or maintaining the framing code has to guess their meaning. The names and doc comments should describe the packet number and the message being built, with no change in behaviour.

AddXmodemHeader appends three bytes to a byte list: the Stx start-of-text byte, the sequence number, and that number's inverse computed as 255 minus it. The doc comment calls the first parameter the "number of chopper iteration" and the second just "data". The names are unclear, and an inline comment even has to call the byte "sequence number" to make sense of it. I plan to rename them to packetNumber and message and to rewrite the XML doc and inline comments to match, since that is what XMODEM framing calls these values.

The method is private and static, and callers pass arguments by position, so the change probably stays within this file. I'll still search for any named-argument calls to be sure. The byte order and the inversion arithmetic stay exactly as they are. Any existing test of a framed packet should still produce the same header bytes. The most useful check is a packet number such as 1, which should give Stx, 1, 254.